The text-rendering code is hard to read and easy to break. When a character is missing from the font, the code substitutes a glyph by assigning an alignment flag constant, yet the comment says the fallback is the space character. That only works if the flag's value happens to match the space's code, and changing the alignment flags would quietly break it. A width variable has a cryptic abbreviated name, and the language scale factor is written with an awkward cast. I want these spots to state their intent plainly while keeping rendering, alignment and scaling exactly as they are.

In the three glyph loops, a character missing from `fontLetters` logs a warning and sets `index` to `TextRenderer.AlignCenterV`. The comment next to one of them says the missing character is looked up as key 32, the space. So `AlignCenterV` probably equals 32, and the fallback works only because of that. The connection is accidental. Anyone who renumbers the alignment bits would change which glyph stands in for missing characters, and nothing at the call site would warn them.

I want to write the space's code, 32, directly in all three places. That keeps the fallback in step with what the comment describes and separates it from the alignment flags. I considered adding a named constant. But the comment already calls 32 the space, so the bare literal is clear enough. I also need to confirm that `AlignCenterV` really is 32. If it is not, this change alters behaviour, and I should treat it as a bug fix instead of a cleanup.

While I am in this code, I want to rename the `out` parameter `uns`, which receives the width from `DetermineScaling`, to `unscaledWidth`. Its only use is in the centre and right alignment offsets, where a readable name matters most. The comment there already says it is unscaled and that the result is scaled afterwards, and the rename matches that. Changing `scale * (float)2` to `scale * 2f` for the Eastern and International font paths does not change the value. Only this file changes, but I should check whether other files depend on the alignment constant being used as a character code.

A test should render a string containing a character that is not in the font and confirm that the space glyph is drawn in its place. It should also confirm that centre and right alignment still give offsets of half and all of the unscaled width. Finally, it should check that Japanese, Korean and international text still use a language scale of twice the base scale.